When insta-spins are turned on, a sprite animation started through the queue does nothing. The start is skipped entirely. Some effects should still play even in instant mode, such as the pixie dust and sparkle overlays in PeekaBooPixieHD. Callers need a way to queue an animation start that plays regardless of insta-spins. Every existing call should keep its current behaviour.

Today, a queued START_ANIMATION action calls the public StartAnimation(). That method does its work only when PhantomUtil.bInstaSpinsEnabled is false. So while insta-spins are on, no queued start ever does anything, and the queued action has no way to say otherwise. I'll carry a per-action flag instead. PhantomSpriteQueuedAction gets a bIgnoreInstaSpins field, and InitStartAnimationAction takes it as an optional argument defaulting to false. A new QueueStartAnimation(startTime, bIgnoreInstaSpins) overload sits beside the single-argument one. StartAnimation() forwards to a private StartAnimation(bool), whose guard becomes "insta-spins off or flag set". The queue processor passes the action's flag through.

I'm keeping the bool overload private so the public StartAnimation() signature stays as it is, and external callers can only get the new behaviour through the queue. Placing the flag check in the shared guard means the body behaves the same as in non-instant mode once the flag is set. The PeekaBooPixieHD calls are changed to the single-argument overload, which leaves the flag false. The overload that took the -1, -1, -1f arguments still needs a look for other callers. Tests should show three things. A default queued start stays suppressed under insta-spins. A flagged start runs under insta-spins. Both behave identically with insta-spins off.